The biometric (fingerprint) row on this settings page reflects the device's biometric permission only when the permission check has already finished by the time the page reads the result. The page's own comment assumes that is always the case, as it is on iOS. Where the check completes later, the row can be hidden even though the device supports biometrics, and the switch may not reflect the saved preference. The row's visibility and switch state should always follow the actual outcome of the biometric check and the stored setting, whenever that outcome arrives.

Right now the constructor calls CheckFinger() and then immediately reads Core_Function.ls_st_PermsFinger. If it is 0, it hides FrameFinger. Otherwise it shows the frame, loads row 200 from M2MobileInfo, parses 'BioFlag[...]' through getVerb, and sets ChangeFinger.IsToggled. The comment above that code admits it relies on the service call being synchronous on iOS. Where CheckFinger's result is probably set later, for example from a callback, the constructor reads a stale or default value of ls_st_PermsFinger and makes the wrong decision. Nothing re-applies it once the real value is known.

The fix is to tie the display logic to the point where the value is actually decided. I am moving the whole block unchanged into a private method, ShowFinger, and calling it at the end of CheckFinger, after the branches that assign ls_st_PermsFinger (including the branch that sets it to 0). The constructor keeps only the CheckFinger() call, with the comment updated. I considered leaving the read in the constructor and adding a second refresh later, for example from OnAppearing. That would still apply the stale value first, and it would run the IsToggled logic twice. Calling ShowFinger where the flag gets assigned keeps one path that cannot run too early.

There are some edge cases to keep in mind. Setting IsToggled raises Toggled whenever the value changes, and because the XAML default is true, switching it off rewrites row 200 with 'BioFlag[0]'. That behaviour is the same as before, just later in time. It also happens when row 200 is missing, since iLoop stays 0. I still need to check which thread reaches the end of CheckFinger on each platform. If any path gets there off the UI thread, the writes to FrameFinger and ChangeFinger may need to go through the main thread. The blocking .Result on the database call also moves along with the block, so it now runs wherever CheckFinger finishes.

A test should pin down three cases. When the check reports no permission, FrameFinger ends up hidden. When permission is granted and row 200 holds 'BioFlag[1]', the frame is visible and the switch is on. With 'BioFlag[0]' or no row, the switch is off. Ideally each case should hold even when the permission result arrives after the constructor has returned.